When the clip wizard exports by polygon with an image folder, raster layers are clipped only to the polygon's bounding rectangle. Cells outside the polygon itself keep their values. The exported raster should be masked to the actual polygon shape, with cells outside it set to NoData, so that clipped imagery matches the clipped vector layers.

Today the test for RasterLayersAreClippedBesideTheVectorLayers uses a square polygon. Besides the exported parcels, it checks only that the exported dem.tif has a width of 10, which it reads through System.Drawing.Bitmap. A square cannot tell a true polygon clip from a clip to the extent, so the test passes even though cells outside a non-rectangular polygon are probably still exported. The export path probably clips the raster by envelope only and needs to apply the polygon geometry as a mask, producing NaN/NoData beyond the boundary. That code still needs a look, as does whether the output pixel type can hold NaN.

For the test I switch to a triangle over the south-west 1000 m, with its hypotenuse running from north-west to south-east. At 100 m cells the result is still 10 cells wide, since the triangle's extent is unchanged. Bitmap cannot read float values, so I open the output with RasterWorkspaceFactory and IRasterWorkspace, and read band values through the project's Raster wrapper via CreateDefaultRaster and its Data. Cells on the diagonal are cut by the edge, and whether they count as inside depends on how the mask handles cell centres. I leave those unchecked. Cells strictly below the diagonal (col < row) must keep the DEM value 10*col+5, which assumes the test data varies by column. Cells above it (col > row) must be NaN. This pins down both that values survive inside the polygon and that the mask is applied outside it.